The public blog pages (home, logs, a single log, albums, an album, a photo, friends, information and message) may carry the blogger's password text inside their `__VIEWSTATE`. Visitors should never receive it there. A test should guard against this on every page a visitor can open.

This visitor test already walks a blog. It holds `home`, `logs`, `log`, `albums`, `album` and `photo` as page objects. It reads friends and information only through `.Body`, and it only looks at the visible HTML. Nothing checks the hidden `__VIEWSTATE` field. That field is base64 of whatever the page serialized, so a bound member record could drag the password along without anyone noticing. The member's password here is probably "secret12", so I decode each page's `__VIEWSTATE` as UTF-8 and assert that string is absent.

Checking the rendered body isn't enough. The password lives only in the encoded field.

For friends, information and message, I fetch the pages again as whole page objects so their `Fields` are available. I build them with a `Select` that I enumerate only once, so each is requested a single time. The same idea applies to `password.aspx` with its own secret. I still need to check that this file imports `System.Text` for `Encoding`, and that every page actually emits a `__VIEWSTATE` field.